The comments in the SAP BW scanner keep pointing at "gotcha #N" entries and at "Phase 2/3/4" labels. Those refer to an internal numbering that a reader of this file cannot look up, and the phase labels describe how the work was staged, not what the code does. Anyone maintaining the scanner runs into citations that lead nowhere. Please clean up the comments so each one stands on its own: keep every explanation of why the code behaves as it does, drop the dangling references, and leave behaviour untouched.

The processor's doc comments and inline comments carry two kinds of leftover: references like "gotcha #23", "gotcha #40" and "gotcha #11", and staging labels such as "Phase 2 scanner", "Phase 3 — reusable components…" and the section banners "Phase 3: entities" and "Phase 4: process chains". Nothing in this file says what those numbers mean. A maintainer who reads "(gotcha #36)" next to the skipped RSOADSOT text read learns nothing from the number. Only the sentence around it carries the information.

In almost every case the surrounding prose already explains the constraint. LoadTexts says the LANGU option was disabled to avoid hangs and that values keep their whitespace. MaxNameLength says the host drops rows whose Name exceeds VARCHAR(200). The de-dupe comments say a colliding UniqueId hangs or voids the polymorphic import. ReadOpenHubs notes the directory has no TXTLG column. So the fix is to strip the parenthetical references and "see gotcha" tails, and keep the sentences grammatical. For "gotcha #29" on CombinationType, "attribute name unverified" is still meaningful alone. Where a reference sat mid-sentence, as in DataSourceKey's "first (gotcha #17), then fall back", I need to rejoin the clause with a comma.

For the phase labels, I drop the word "Phase N" and keep the descriptive part. The class summary becomes "Scanner for SAP BW (classic 7.x and BW/4HANA)". The inline notes in the main scan keep their point: the named queries must be scanned before the reusable components, and derived endpoint types come from directory tables plus referenced names. The section banners become "Entities" and "Process chains". I could move the numbered notes into a comment block or a doc file instead. That would keep a lookup table alive that someone must maintain, though, and the inline text already carries the reasoning. Self-contained comments are the simpler end state.

I have to be careful that every explanation survives. For example, the RSOADSO.GENTP note must still say it is a generation-template id and not a model type, and that is why the field is not selected. The RSOADSOFIELDMAP note must still say it is deliberately unfiltered so real ADSOs don't scan as empty. For the RSDODSOIOBJ note, "fieldnm = iobjnm" stays. The ScanField summary loses a line break when its trailing reference goes away, so I reflow its last two lines into one. No identifier, string literal, table name or condition should change. The edits are comment-only.

Nothing else in the project needs to change because of this. I'll still grep the rest of the codebase for other "gotcha #" or "Phase" references, so the same cleanup can happen where it makes sense. I also need to confirm the section banners don't drive any tooling that searches for them, which is probably not the case.

Since behaviour is unchanged, no new test is meaningful. The existing tests should pass as they are, and the build must compile, with the XML doc comments still well-formed and the <c> element in DataSourceKey intact. A reviewer can check the result by confirming that no "gotcha" or "Phase" token remains in this file and that no code lines differ.